When highlighting or un-highlighting every occurrence of a search string in the receive window, the colour changes do not land on the matched text. The found text itself should take the new foreground and background colours, or go back to the defaults, so that matches are visibly marked.

Inside the while loop over matches, I set rtb.SelectionStart to the match position and then apply SelectionColor and SelectionBackColor. This covers both the removeHighlight branch, which goes back to lColor and the RXWindowBackColor value, and the Select Case that applies highlight colours. Only after that do I set SelectionLength to FindString_Len. Colour properties act on whatever the current selection is when they are assigned. So the colours go to a selection of whatever length is left over, likely zero or the previous match's length, and not to the text just found. Setting the length last only selects the right text after the colouring is done.

The fix is to set SelectionLength right after SelectionStart, before either colouring branch. Both highlight and removal depend on this, so one move covers them. The early exit when Start + FindString_Len reaches or passes cs.Length does not change. A test should search a string that occurs several times, including at the very end of the text, and check that each match, and only each match, has the expected colours after highlighting and after removal.